The test harness's network recorder only captures requests handed to the network task as messages, so requests the game puts straight onto the outgoing client-to-server queue never show up in its sent list. Shop tests need to assert on a purchase request's shop ID, count and currency. Every outgoing request should be recorded, and a timed-out wait should fail with a clear assertion.

Right now `RecordingNetworkTask` appends to `Sent` only in `HandleMessage`, and only when `msg.ID == 1`. Anything the game code enqueues directly onto `NetworkTask.m_C2M_Queue` bypasses that path, so `Sent` misses it. A test that asks for the last `C2M_BuyShopItem` would then find nothing. I want to override `Update` and copy the queue's contents into `Sent` just before `base.Update()` runs, guarded by `ConnectStatus == ConnectStatus.Connected` and `MainTask.m_MainTask != null`. I chose this guard because base `Update` probably only drains the queue under those conditions.

If the guard doesn't match the base condition exactly, queued items that stay put across frames would be recorded twice. I still need to check that base `Update` empties the queue whenever this guard holds. Items that go to `m_C2M_BackupList` instead aren't recorded, which seems fine for now. While I'm in this file, the timeout helper's `Assert.True(false, ...)` should become `Assert.Fail(...)` with the same diagnostic text. The new shop test should pin down that a confirmed purchase really records a `C2M_BuyShopItem` with shop 1003, count 1 and currency 1.